Today the geometry object class exposes Kind, TypeAsShort, NumChildren and the child indexer only through IGeoObjectEx. A caller holding a plain IGeoObject must cast to the extended interface before it can check an object's kind or walk its children. We want these members reachable directly through IGeoObject, with the same names and types they already have on IGeoObjectEx. The common case of inspecting an object and iterating its children should then work from the base interface, without an extra cast.

Right now the class implements IGeoObject explicitly with members such as IsKindOf, FindAssocText, GetExtent, HitTest and DoModalDialog. Kind, TypeAsShort, NumChildren and the Index indexer are only implemented against IGeoObjectEx. The summary above the IGeoObjectEx block says that interface has its own vtable with extra members placed between the shared ones. I am adding those members to IGeoObject as well, so that description has to change. The members are probably being added to the interface definition itself, so this class needs matching explicit extern implementations on IGeoObject. I still need to check where that interface is declared.

These are InternalCall externs bound by the COM vtable, so declaration order matters. I will put Kind and TypeAsShort right after IsKindOf and before FindAssocText. I will put NumChildren and the indexer after GetExtent and before HitTest, which should match the slot positions in the interface. Kind keeps its ComAliasName for MeldeTec.EObjectType on both the property and its getter return. The indexer returns IGeoObject marshalled as UnmanagedType.Interface, and its Index parameter is marked In, the same as the existing IGeoObjectEx version.

I considered dropping the IGeoObjectEx implementations and having one body serve both interfaces. The existing comment rules that out, because the two interfaces have separate vtables and cannot share slots, so both explicit implementations stay. I will shorten the summary so it no longer claims the extras sit between the shared members. The sibling class files need the same members at the same positions, and their comments about the indexer and NumChildren being "only on IGeoObjectEx" need updating too. A test should go through a plain IGeoObject reference to read Kind and TypeAsShort, take NumChildren, and index each child. It should check that the results match the same calls made through IGeoObjectEx. Reading past the last child is worth trying, but how that fails depends on the native side.